The method on `StartingHands` that lists every card-order variant of the hands is spelled `GetPermuations`, a typo. This makes it awkward to find and to call correctly. Callers, including the evaluation cache and the unit tests, should use the correctly spelled `GetPermutations`.

`StartingHands.GetPermuations` builds one string per combination of hand variants. Each hand contributes one of two variants, so there are 2^Hands.Count results, and bit i of the loop counter j chooses the variant for hand i. The cache lookup in `PokerEvalCache` calls it twice, once for the hands as given and once for `ReverseHands()`. The test `StartingHandsPermutationsAndOrderFreeEquality` also calls it. I am renaming the method outright rather than keeping an obsolete alias. The typo gives the old name no value to preserve, and every call site I know of is in this solution, so they can all move together.

While I am in that method, I will drop the redundant `(int)` cast on `j` in the branch computation. It does not change behaviour. The existing test already pins the expected order for two hands: "As Ks 2h 2d", "Ks As 2h 2d", "As Ks 2d 2h", "Ks As 2d 2h". With the new name it should still pass unchanged, which confirms the rename is purely cosmetic. I still need to search for any other callers of the old name.